The difficulty checks in the stage-4 wave code refer to difficulty levels as Normal, Hard and Lunatic. The per-difficulty wave objects they pick from are named _1N, _2H and _3L. Elsewhere in the project the same switch even lists an Easy level. The difficulty enum is moving to names that match those suffixes, and every switch and comparison on Cfg.eDifficulty needs to use them. Each difficulty must still pick exactly the same wave, boss controller and phase as it does today, including the fallback for unexpected values, so that gameplay does not change.

Right now the wave-completion properties for magic1, magic2, eny2, eny2_magic, eny3 and magic3 all switch on Cfg.eDifficulty. Each maps Normal, Hard and Lunatic to the matching _1N, _2H or _3L child and reads IsAllWaveCplt from it. Any other value falls to a default that reads the _1N child. The boss2 fight check does the same, with one difference: Normal and Hard both read bossCtrl.ctrl.init.p1.IsHp0, while Lunatic reads bossCtrl.ctrlL.init.p4L.IsHp0. The step/arrow flag uses an if rather than a switch. It treats Normal or Hard as the ctrl path (Flag_Step == 1), and everything else as the Lunatic ctrlL path (Flag_Arrow == 1).

The problem is naming, not logic. The enum members have one scheme and the objects they select have another. In at least one boss-fight file under _06_Eny the switch currently lists Easy, Normal and Lunatic, and has no Hard case. So the names have already drifted across files. The enum is moving to _1N, _2H and _3L, and every reference to the old member names has to follow, or the project probably stops compiling.

I could keep the old names as aliases with the same underlying values. That would make the change almost invisible at call sites, but two names for one level would keep the inconsistency this work is meant to remove. I could also replace each switch with a lookup indexed by difficulty. That is a bigger structural change, and it would need the three children to share a common type, which I have not checked. The smallest faithful step is to keep every switch and if exactly as it is and change only the case labels.

The edge cases are about keeping behaviour identical. Every default branch stays, so an unexpected value still lands on _1N, or on ctrl for the boss. The comment saying out-of-range values fall back to Normal stays true. The asymmetric boss mapping also stays: _1N and _2H go to ctrl, and _3L goes to ctrlL with p4L. In the flag property, the if keeps its else-branch for ctrlL.

The file with Easy needs a closer look. There, Easy and Normal went to ctrl, Lunatic went to ctrlL, and Hard reached ctrl through the default. With _1N, _2H and _3L the results are the same for the three real levels, so that edit is a relabel too. I still need to check whether anything else sets Easy.

Beyond this file, the same relabel is needed in the _08_Boss2 HP and HPMax getters and the Draw condition there. The G4 boss countdown also needs it: its time-up check, the per-difficulty Boss倒计时 setup, and the branch that zeroes score and HP. So do the G1 B2 fight bullet and phase checks, and probably other stages. I will search for every remaining use of the old member names. Anything persisted or shown by enum name, such as saved config or menu text, also needs checking, because renaming members changes ToString output.

A test should set Cfg.eDifficulty to each of the three values and confirm that each property reads from the matching child object. The boss check should read ctrl for the first two levels and ctrlL's p4L for the third. A value outside the three cases, cast into the enum, should still resolve to the _1N or ctrl path. A build with no references to the old names confirms that nothing was missed.